The GISTable code calls into the project object through opaque names like method_6 and method_140. A reader cannot tell that one returns the unit system's name and the other decides whether a table id is a map-layer category. Please give these project members meaningful names and update every caller, so this code can be read and maintained without behaviour changing.

In GISTable, the project is consulted in a few places. When the definitions are smethod_32 or smethod_47, the unit label comes from method_6. In two other spots, method_140(currentTableId) decides whether edits and colours go through the grid or the shapes. In the colour path, a false result leads to per-tab handling for table 27. In the write path, a false result with no layer means WriteGridValues is used. A comment elsewhere even says only that it "returns when there is no project, or when method_140 reports true for the current table id," which shows how little the name tells anyone. I am renaming method_6 to GetUnitSystemName and method_140 to IsMapLayerCategory. The guards stay exactly as they are, with the same null checks and negation, and only the call names change.

Because these are members of the project type, every caller has to move with them. That includes the other GISTable partials, the MeshBuilder and ShapePropertyBuilder unit labels, and probably more places. While I am in there, I am doing the same for nearby project members such as method_158, method_143, method_112, method_110 and FindNode. Some tool-based rename would be safer than editing text by hand, so that no overload or reflection use is missed. I should also update the comment that still mentions method_140. Behaviour must not change. A test should check that unit labels for flow series still show the project's unit system name, and that tables which are not map layers still write through the grid.